The firmware-update code has a few readability problems that make it harder to maintain. The buffer that receives the pre-update status is named as if it holds a firmware version, which misleads readers. In the two routines that search the fw folder for a firmware file, the result string is assigned twice, and the folder path is built again inside the loop even though it is already stored in a local. I want this code tidied up with no change in behaviour.

Where the code polls the pre-update status, it allocates a 5-byte buffer called fA_version, passes it to Flash.OEM_PreupdateStatus, decodes it as ASCII into flashstatus and strips null characters. The name suggests a version string, but the buffer holds a status. I'll rename it to pstatus so it matches what OEM_PreupdateStatus fills. The size, the call and the decoding all stay the same. Because the name is local to that try block, nothing else is affected.

In flashtask_binpath and FindFileforForceUpdate, result is first set to an empty string and then immediately to "No file found!!". Setting it once, where it is declared, gives the same starting value. Both routines also already build fwpath as exepath + "fw" + "\\". The loop that turns each entry in filePaths into a bare file name recomputes that same expression instead of using fwpath. Replacing it with fwpath gives an identical string, since exepath does not change between the two points. The result is that the prefix to strip is defined in one place. If the folder layout ever changes, only one spot needs editing and the two can no longer drift apart.

I'm deliberately not touching the split-based checks for F0NK and FGA, even though the first Split leaves '0' out of its separator list while the second includes it. Changing that would change which files match. This is meant to be a cleanup only. A quick check afterwards should confirm three things with a few files in the fw folder: the file name logged per entry is unchanged, the pre-update status string is unchanged, and the "No file found!!" fallback still comes back when no file matches.